Both path-splitting helpers in PathTool build a fresh array of the backslash and forward-slash separator characters on every call. The separator set should be kept in one place so the two helpers cannot drift apart, and calls should no longer allocate that array each time.

Today GetPathFromString and GetFilenameFromString each call LastIndexOfAny with an inline new char[] {'\\', '/'}. That allocates a throwaway array per call, and the same literal is written out twice, so a future change to the separators could reach one helper and miss the other. I'll hoist the set into a private static char array on PathTool and have both methods pass that to LastIndexOfAny. A local const isn't possible for an array, and the static field suits the existing all-static design.

Behaviour stays the same: no separator still gives an empty path and the whole string as filename, and a trailing separator still gives an empty filename. Because the field is shared, nothing may mutate it. Making it readonly would guard the reference but not the contents. Existing tests for mixed separators, no separator and a trailing separator should pass unchanged.